At sizes where the context would drop the brush, a rotated rectangle loses its fill. A rotated rectangle should always keep its fill, whatever restriction its size produces, just as the plain rectangle and the other filled elements do. Otherwise small or zoomed-out rotated rectangles render as bare outlines.

Today RotatedRectElementDrawFragmentWpf2D takes the restriction from context.GetDrawRestriction(size) and clears only ExcludeFillOutsideViewport before calling CreateBrushAndPen. So whatever size-based rule suppresses the brush still applies, and the fill vanishes. The fix is to clear the flag that nulls the brush, DrawRestrictionWpf2D.NullBrush, instead. RectElementDrawFragmentWpf2D gets the same treatment, and so do the other brush-bearing fragments that used to clear assorted flags (Brush, DisableBrush). That way these elements agree on "brush stays enabled". One consequence is that ExcludeFillOutsideViewport is no longer cleared here, so it now passes through to CreateBrushAndPen whenever GetDrawRestriction sets it. I need to check that this is acceptable for rotated rects. The null check on the returned brush-and-pen stays.

Other fragments in this namespace are gaining aliases that pin Geometry to a specific assembly. Probably Geometry is ambiguous across the usings now, so I alias it to System.Windows.Media.Geometry here. A test should use a small rotated rect whose size triggers the brush-nulling restriction and assert that the fill is still drawn. It should also confirm that the pen still honours the restriction.